The card helpers in this models code use local variable names that don't match what the values mean, which makes the logic hard to follow and easy to break. In getCardLevelMax the highest level for a rarity is stored in a variable called "cost". Callers keep it in "cm" or "cost_for_level". In getCardRequest the number of cards gained per request is called "use_yesterday". The names should say what each value holds, and behaviour must stay exactly the same.

Right now getCardLevelMax looks up the card's rarity and returns 13 for common, 11 for rare, 8 for epic and 5 for legendary, and 0 for anything else or when no card is found. The variable that holds this is called "cost", yet it is a level cap, not a price. The upgrade loop stores the same value as "cm", and getCardRequest stores it as "cost_for_level" before comparing it with the level to decide on "Maxed". Further down in getCardRequest, "use_yesterday" holds 40 for common and 4 for rare and epic. Each loop pass takes that amount off qty and adds one to request, so it is really the number of cards per request. None of these names tells a reader what the number is.

My plan is a local rename only. In the loop and in getCardRequest the value becomes max_level, and in getCardLevelMax the return variable becomes max_level too. "use_yesterday" becomes cards_per_request. These are all locals, so no signatures change and nothing outside these methods needs touching.

All comparisons and constants stay as they are: temp_level < max_level in the loop, and level == max_level together with qtyNeeded == 0 for "Maxed". For legendary, cards_per_request stays 0, as it is today, and I'm leaving that alone on purpose so this change stays a pure rename. Existing tests, if any, should pass unchanged. A quick check that getCardLevelMax returns the same value for each rarity, and that getCardRequest returns the same strings as before, would confirm nothing shifted.